The video chat app has no localized string for the word "Chat", so any UI place that needs a plain "Chat" label has to hard-code the English text. I want a localizable "Chat" label that follows the current culture, like the other strings do.

The strongly typed resource class in Com.BribeRa.VideoChat.Resources exposes each string as a static property that calls ResourceManager.GetString(nameof(X), Culture). The properties appear to be in alphabetical order, and there is ChatDisconnectMessage but nothing for a bare "Chat". I will add a Chat property between Cancel and ChatDisconnectMessage, using the same nameof pattern. This keeps the key and the property name identical and matches the pattern of its neighbours, so there is no reason to build the lookup another way.

No other code file changes, but the property is of no use until the .resx files hold a "Chat" entry. GetString probably returns null for a missing key, so I still need to check each culture's resource file, at least the neutral one, so the label does not come out blank. A small test should resolve Chat under the default culture and assert that it is not null or empty.